The event queue code in the visualisation element base names its members with short, meaningless identifiers. The queue-full logger and the handler constants that decide which event kinds are dropped and which are merged give no hint of what they are, so the drop and merge rules cannot be checked without looking up each constant. I want these members, and the matching ones in related files, to carry descriptive names. Behaviour must not change: the same kinds are dropped and merged, and the queue-full message is logged as before. The goal is code that can be reviewed and maintained.

Today `ReportQueueFull` logs "Cannot add event to event queue (queue full)" through `Visuelembase.Gb` with `Cmplog.Ku.bwk`. The enqueue routine discards any event whose kind equals `HandlerConstants.akf` before queueing it, and it does not report queue-full for those. For kinds `akj` and `akr` it tries to fold the event into the newest queued entry. An `akj` merges only when `data` equals `Elements.Null`; the entry then takes the new time, duration and rectangle, and Count and Head stay as they are. An `akr` merges whatever its payload, so the payload is replaced through FillEventData while the stored rectangle is kept.

None of these rules can be read without knowing what `akf`, `akj` and `akr` stand for. I will rename them at their declarations to `FlagNone`, `EventMouseMove` and `InputValue`, and rename `Gb` to `WriteVarLog`, so every use picks up the new names. I considered adding aliases or explanatory comments next to the old names. Aliases would leave two names for the same value. Comments would be one more thing to keep in sync.

The declarations in the handler constants and in the element base have to change together with this file. The same sweep reaches other files too: `ahg` becomes `DrawingContext`, `cjp` becomes `Timers`, `chi` becomes `GetEventDataLength`, `cb` becomes `PaintBuffer`, and `dbe` becomes `IsFlagSet`. The comments in this routine still say `Fd.akf`, `Fd.akj` and `Fd.akr` and probably need a follow-up so they match the new names. Anything that looks members up by string, if such code exists, still needs a look. The main risk is mapping an old name to the wrong new one. If `FlagNone` pointed at a different constant than `akf`, a different kind of event would silently be dropped.

Tests should show that behaviour is unchanged:
- An event of the `FlagNone` kind is dropped with no queue-full log.
- Repeated `EventMouseMove` events with null data collapse into the newest entry and leave Count and Head unchanged.
- Repeated `InputValue` events replace the payload but keep the rectangle.
- A full queue still logs the same message text through the renamed logger.